The deal model used across the trading plugins has been renamed to DalreTorFXDeal, and the handlers and services that supply deals now deal in that type. The crossing position detail control still refers to the old YuKonFXDeal everywhere: in its deal lists, its price helpers, its swap splitting, its public onOrder entry point and its grid handlers. As a result it no longer builds against the renamed model and cannot receive deal pushes. It should work with the renamed deal type, and what users see in the position grid should stay the same.

This control keeps two lists of deals. dealEx holds one entry per deal as received, with swaps kept whole. dealExShow is the grid's data source, and in it each FXSWAP appears as a near row and a far row that share the deal's Gid. Everything else hangs off those lists. getSpotPrice and getMaturityPrice build PriceParas keys, setNewPrice and updatePrice apply quotes, and TransfromSWAP clones a swap into its two rows. setValue normalises a deal for display, and filter drops updates whose ExecInst is not in the listed codes. The public onOrder replaces a deal's rows by Gid. Several grid handlers also look up the focused row's deal in dealEx by Gid. Every one of these is typed on YuKonFXDeal.

The model has been renamed to DalreTorFXDeal. The other consumers are already moving to it. The account-info control subscribes an Action<DalreTor.Plugin.Trading.DealLog.FX.Model.DalreTorFXDeal> to iCompleteOrderHandler.OnOrder, and the FXOption maker now gets DalreTorFXDeal back from IDealLogBLLService.SelectByPage. With the old name gone, this file stops compiling. Its public onOrder also has to accept whatever type the order handler pushes, or whatever wires it up will not bind.

I could keep the old name alive with a using alias, or with a thin subclass that still carries the old name. Either would shrink the edit, but each leaves a second name for one concept, and the other files are switching outright. So I will replace the type name throughout this file. That covers the two list fields, every method parameter, the local variables in the grid handlers and in onOrder's Where result, the list and clones in TransfromSWAP, and the list returned from it. Nothing else changes. The logic, the field names such as dealEx and dealExShow, and helpers like TransfromSWAP keep their current spelling, because this is a type rename and not a cleanup. The file's using directives probably need a look so the short name resolves to the new model namespace. The other files show that namespace under two different prefixes, so I need to confirm which one this project imports.

The one spot that needs care is TransfromSWAP. It does pv.Clone() as YuKonFXDeal, which will become an as-cast to DalreTorFXDeal. If Clone on the renamed model returned some other runtime type, the cast would give null, and the next access, dealNear.Mark = "NEAR", would throw. Clone almost certainly still returns the same concrete type, but it is worth checking on the model. Otherwise behaviour carries over unchanged. CustomDrawCell still reads Mark to blank the remaining quantity on near rows. The FXSPOT checks on LastForwardPoint and REMAININGLASTQTY still apply. changeTypeOfEvent still maps "无" to null and "展期" to "R".

Other places probably need the same treatment: whatever registers this control's onOrder, and any order handler interface it implements or consumes. The project files also need a check that this plugin references the assembly that now holds the renamed model. The unrelated Galvefen-to-Ats namespace move in the limit-order monitor is a separate strand, and I will leave it alone here.

For tests, the main guarantee is that the plugin builds and that onOrder is reachable from the order handler's event. Beyond that, I would pin the grid behaviour. Pushing an FXSWAP through onOrder should put a far row, tagged with the deal's Gid, at the top of dealExShow, and a near row as well while its settlement date is still in the future. Pushing the same Gid again should replace the rows, not add more. A deal that filter rejects should leave both lists untouched. A check that the clones in TransfromSWAP are never null would guard the cast.